In networked play, when the host leaves the results screen (for the next tournament opponent or the tournament's results), the client never follows and stays on RESULTS. The client should track the host through that step so both sides keep playing the same flow.

SwitchToState already has a branch that sends the new state as a GAME_STATE message when the state being left is RESULTS. The branch is dead because its condition starts with `false &&`. The constructor registers HandleGameStateMessage for GAME_STATE, so the client side is in place. Nothing sends the message, though, so the client never learns that the host moved on. I want to drop the `false &&` so the existing branch fires. That reuses the message type the manager already listens for, rather than adding a new one or piggybacking on MODE_CHANGE. The other branch sends MODE_CHANGE with the arena id, and I leave it alone. I should check that only the host reaches this send, so a client leaving RESULTS on a received message does not echo it back.

Alongside this, TournamentProgressState and BattleMenuState only switch to BATTLEINTRO after sending their CREATE_BLADE messages if they are still the current state. I want them to switch unconditionally. I should confirm that the blade messages cannot already have moved the game on, which is the case that guard was written for.

In the tests, PlayMatch folds into PlayTournamentMatch, so every match that goes through RESULTS also waits for the flow to leave it. The test should pin down that the game's own flow then leaves RESULTS within its wait.